In a power sweep, the receiver cal for MFGC never gets its per-point results. Each sweep measures only one point of the cal, so the coefficient, frequency and effective power for that point have to be captured as the sweep ends. Otherwise the cal stays incomplete.

Right now Perform starts the cal with empty coefficient and power lists and takes its frequencies from controller.RcvrFreqList. Nothing records a power-sweep point into the cal as each sweep finishes. I'm also changing Perform to read frequencies from ChannelComponents.RcvrFrequencyList. It will presize coefficients and calEffPwrUsed to numFreq with zeros, so each point can be written by index instead of appended. I'll add ProcessRcvrForMFGC(point) to the post-processing module. It takes the magnitude of the Data trace's first buffer entry, the first receiver frequency, and the driving port's EffSinglePowerValue from LinearPowerSweep, and stores them at that index.

Writing by index keeps points in sweep order even if a sweep repeats. I guard against a null ActiveRcvrCal and against point >= CalCoeffList.Count, so an index past the presized list returns quietly instead of throwing. The caller still has to be checked to confirm it passes the right point. A test should run a few sweeps and assert that each index holds its magnitude, frequency and power, and that an out-of-range point leaves the lists unchanged.